The configuration-reading classes are full of redundant casts: collections that already derive from ArrayList get cast to ArrayList before calling Remove. Arguments get cast to object before being passed to ArrayList methods, and fields get cast to their own type on return. This clutter obscures the code and trips analyzer warnings. Clean it up without changing behaviour.

In this file, each wrapper's Remove(object) casts its collection property, such as ProvidedPortCollection, RequiredPortCollection or RemoteAttributeDefCollection, to ArrayList before calling Remove. The cast only compiles to a no-op, and the call still reaches the base ArrayList.Remove(object), if those collection types derive from ArrayList. The sibling KnownModule, MessageQueueDef, LocAttribute and Attribute collections do. I still need to check these three types, and that none of them declares a public Remove(object) of its own or a Remove overload that a direct call would bind to instead.

The same cleanup applies across the sibling files. Casting arguments to object before base.Add, Insert, Remove or the indexer is an implicit reference conversion. Casting a backing field to its own declared type on return does nothing. I am removing the casts, not retyping the collections to generics, because the public API and XML serialization shape must stay the same.

A test should confirm that removing a present item deletes only the first match. Removing an absent item should do nothing and throw nothing.